The two-column menu control misbehaves in several selection and list-handling cases. A null entry in the items list crashes painting. Selecting a row whose label list is shorter than the item list throws when the label column is active. Clearing the selection on a linked menu leaves its SelectedItem stale and does not repaint it. Replacing the items list with a shorter one can leave the selection and scroll position pointing past the end. Setting SelectedIndex does not reliably scroll the chosen row into view, either below or above the visible rows. All of these should behave sensibly.

Painting the item column calls StartsWith(">") directly on this.items[index]. If an entry is null, that throws and the whole control fails to paint. The simplest fix is to treat a null entry as an empty string once, in a local, and use that local for the prefix check and for both DrawString calls. An empty string then takes the normal, non-">" branch and draws nothing.

In SelectionChanged, selectedItem is taken from labels[selectedIndex] whenever selectedSide is 0. The labels list can be shorter than items, so an index that is valid for items can be out of range for labels. I'll guard it with a bounds check against labels.Count and fall back to "". The items branch already relies on SelectedIndex validating against the item count.

In the loop that clears the other menus, menu2.selectedIndex is written directly. The comment there says this skips validation and repaint. That leaves menu2's selectedItem holding the old text and its old highlight still drawn. Going through the SelectedIndex property fixes both, since -1 is an accepted value and the setter calls SelectionChanged, which invalidates. I need to check that setting -1 on the other menu does not re-enter this clearing loop in a way that touches the current menu. The loop's surrounding logic still needs a look, but it probably only runs on a user click, not from the property setter.

The Items setter stores the new list and only invalidates. If the old selectedIndex or startIndex is at or past the new Count, painting and SelectedItem go stale or out of range. I'll reset selectedIndex to -1 with selectedItem null, and startIndex to 0, when they fall outside. I'm writing the fields directly here on purpose, to avoid raising selection logic during a list swap. The setter dereferences value.Count, so a null list would throw. That is worth noting, but I'm not changing it now.

The SelectedIndex scroll test is off by one. It only scrolls when selectedIndex - startIndex exceeds itemsToDraw, and then sets startIndex so the selection sits one row past the visible window. I'll scroll when the difference is at least itemsToDraw, placing the row last with startIndex = selectedIndex - itemsToDraw + 1. That only applies when itemsToDraw is positive, to avoid nonsense before layout. If the selection is above startIndex, and not -1, startIndex becomes selectedIndex. Tests should pin down several cases. Selecting exactly startIndex + itemsToDraw shows the row as the last visible one. Selecting above the window scrolls up. Setting -1 leaves startIndex alone. A null item paints without error. Shrinking Items resets the selection and the scroll position. Clearing a linked menu empties its SelectedItem.